The BLL no longer builds against the regenerated DAL. The status column on SaoLuuDangKyHangMucNha is now exposed under its Vietnamese name, TrangThai, and the old Status member is gone. The lookups that filter by a field value and an active/inactive flag therefore fail to compile. These lookups include by LyDoKhongDuDieuKien, NgayBatDauSoHuu, NgayHetHanSoHuu, ThoiHanSoHuu, ThoiHanSoHuuChoPhep and XaId, in both their entity-collection and DataTable forms. They need to filter on the renamed status field again, so the project compiles and the status filtering keeps returning the same records as before.

Each finder in this class follows one pattern. It creates a RelationPredicateBucket and adds one CompareValue predicate for the lookup field. It then adds a second predicate comparing SaoLuuDangKyHangMucNhaFieldIndex.Status to the caller's bStatus. Finally it passes the bucket either to FetchEntityCollection or, through the entity factory's fields, to FetchTypedList into a DataTable. The methods come in pairs, one for the collection and one for the DataTable, for each lookup column. The XaId collection variant follows the same pattern.

The code breaks because the DAL now names the status field TrangThai, which matches the Vietnamese naming of every other column, such as NgayBatDauSoHuu and XaId. Every reference to SaoLuuDangKyHangMucNhaFieldIndex.Status now points at an enum member that is probably gone, so the class won't compile. The same rename reaches other entities: BienDong, SaoLuuGiayChungNhan and GiayChungNhan each have their status filters moving to TrangThai. The sibling SaoLuuDangKyHangMucNha class that holds the DangKyNhaId, HangMucNhaId and DonDangKyId lookups changes the same way, and that class also drops some using directives it no longer needs. The work spans the BLL layer.

The fix is to refer to TrangThai in each status predicate and leave everything else alone. Each method keeps its parameter named bStatus and its public signature. The status filter stays a separate predicate added after the lookup-field predicate. Callers see no change, and the SQL generated should differ only in the column the field index maps to. One alternative is to put a Status alias back into the generated enum. That would be overwritten the next time the DAL is generated, and it would keep two names for one column. The other option is to fold the status filter into a shared helper, since the two-predicate construction is repeated in every method. That could come later, but it would touch far more code than this rename needs, and the rest of the class clearly follows the generated-per-field style.

I want to be sure the mapping stays the same. The old Status field and the new TrangThai field should point at the same boolean column, so a comparison with bStatus keeps the same meaning. I'll check in the regenerated field-info for SaoLuuDangKyHangMucNha that TrangThai is still a bit/boolean column and hasn't become an int or nullable type. Otherwise CompareValue with a bool would quietly compare the wrong way. I also need to catch every occurrence. A search for "FieldIndex.Status" across the BLL will show whatever remains in files I haven't opened yet, including the XaId DataTable variant that probably follows the last collection method.

Other places may still use the old name through strings rather than the enum, such as sort expressions or column names read out of the returned DataTable by callers. Those still compile, so the build won't catch them. I need to grep for the literal "Status" near these DataTables in the UI and reporting code.

A test for each entity should save one record with the status true and one with it false, both sharing the same lookup value, for example the same XaId. It should then check that the collection finder and the DataTable finder each return only the record that matches bStatus. The iTop limit and the sorter should keep being applied unchanged. A simple build of the whole solution is also a useful test, because it catches any leftover reference to the old enum member.